The games repository lets callers add arbitrary games one at a time. Machines are really delivered as typed sets, such as the lobby machines, built from server data. The repository should take machines the same way they arrive, grouped by machine type. Game models should expose their identifier as a game id. Tests should populate data the way production does.

Right now this test seeds the repository by calling GamesRepository.Add twice, each time with a GameModel built from a raw id and name. It then asserts the launched order through GameModel.Id. That seeding path probably doesn't match how machines actually flow in. The real flow is a batch of MachineModel objects wrapping MachineDto data, grouped under a MachineType. I'm moving the repository to a by-type update so the lobby set gets replaced as a whole. That seems better than keeping a per-item Add next to it, because two ways to populate the repository invite drift.

The test should seed both machines in a single UpdateMachinesByType call with MachineType.Lobby. It should keep the order 382 then 17, because the assertion depends on launch order following the order the machines were supplied. The id property becomes GameId, so the assertion changes to match. The launch-source check on ElevatorMachineGame stays as it is. Every other caller of Add and of the old Id property still needs a look.